In the supplier-article editor, the currency combo box doesn't reliably show the article's stored currency or the default first currency when the form loads. The price fields then use the wrong currency context, so the article's saved currency should be what appears selected.

Right now cbMoneda is bound to LeerMonedasFormateadas() with ValueMember "mon_id". I then assign SelectedValue from an integer: ClassArtProvLocal.IdMoneda when loading an article, and Moneda1EnBaseDatos in the default setup. SelectedValue matching uses Equals on the bound value. The other editors are getting the same fix and one comment says a branch list "keeps its ids as text", so the formatted currency table probably holds mon_id as a string. That means a boxed int never equals it, and the selection is silently cleared. The simplest way to make the types line up is to call ToString() on the int at the point of assignment. I'd rather not retype the DataTable, because other callers probably depend on its current shape and that still needs a look.

The edge case is an id with no matching row. In that case the selection should be cleared, just as it is today. A test should open the editor for an article whose currency is not the first one and assert that cbMoneda.SelectedValue equals that id as text.